When a scene node's geometry is invalidated, the old geometry is destroyed immediately, but the replacement is only built later, when the queued load task runs. In between, the node still exposes disposed geometry that may get drawn. The old geometry should stay usable until its replacement exists.

Right now, when `geom` is non-null and `invalidate` is set, the code calls `geom.Dispose()` right away. Then it queues a task on `resourceloader` that builds new geometry via `device.Primitives.FromBuilder` and assigns it to `Geometry`. Until that task runs, `Geometry` still points at the disposed object. So any render or access in that window touches a dead resource. The fix is to move the disposal into the load task: build the new geometry, capture the current `Geometry` as the old one, assign the new one, then dispose the old one if it is non-null.

I read `Geometry` inside the task rather than reusing the captured local `geom`. The task reassigns that local, and another task may have swapped `Geometry` in the meantime. Two invalidations queued back to back should each dispose whatever is current when they run. That way nothing gets disposed twice and nothing leaks. A test should check that after invalidation, and before the task runs, `Geometry` is still the original and not disposed. After the task runs, `Geometry` should be new and the old one disposed.